Slider and rich-text nodes cannot be recreated when a diagram is rebuilt from its model. After a model update they should come back as working nodes of the same type, just like buttons and images do. Otherwise any diagram that contains them loses those nodes.

The factory switch maps NodeTypes values to node builders. Note goes to BasicNode.CreateNote, and Button, Image, MultiSlider, Plot and MultiChart go through CreateControlNode with their control types. NodeTypes.Slider and NodeTypes.RichText have no case. So when UpdateForModelChanges rebuilds the document, those two probably fall through to whatever the default does and do not come back as their proper nodes. The fix is to add two cases that follow the existing pattern, wrapping SliderControl and RichTextCustomControl with CreateControlNode. I am not writing special builders, because the generic helper already handles the control hosting the other types need. I still need to check that both control types satisfy the generic constraint on CreateControlNode.

The test should add a Slider node backed by a VSlider and a RichText node backed by a VRichText, then call UpdateForModelChanges. It should assert that the document's IDiagramNode types come back as Slider then RichText, in that order.